The close confirmation dialog and the speech box close confirmation dialog each repeat the same steps: create the form, keep it on top, show it modally, then dispose it. I want that behaviour to live in one place so the two dialogs cannot drift apart.

Today CloseConfirmationScreen.ShowDialog creates a new instance inside a using block, sets TopMost to true, returns the result of the parameterless ShowDialog, and disposes the form. CloseSpeechboxConfirmationScreen hides that static with `new` and repeats the same body for its own type. Both ignore the IWin32Window argument, and I am keeping that as it is. Static methods cannot be virtual, so the subclass has no way to reuse the base body except by copying it. I am adding a protected static helper on the base class that takes an already built dialog, takes ownership of it, sets TopMost, shows it and disposes it. Each ShowDialog then only creates the right type and passes it in. This is simpler than a generic or factory parameter.

The helper disposes whatever it receives, even if ShowDialog throws, so callers must always pass a fresh instance. The subclass can only call the helper if it derives from CloseConfirmationScreen, which its `new` modifier suggests, but I still need to confirm that. A test should check that each entry point shows a form of the right type, that the form is TopMost, that the DialogResult comes back unchanged, and that the form is disposed afterwards.